The Serialize methods in the Dasta4 types are cluttered with explicit object casts on every attribute value passed to WriteAttribute. These casts add noise and make the code harder to read. Remove them while keeping the written XML exactly the same.

Serialize currently writes klic, n32, n55 and poradi as attributes, plus the XmlConvertAtomic.ToString results for plati_od and plati_do. Each value is cast to object before it reaches WriteAttribute. Since the parameter probably takes object, the cast adds nothing. A value-type field is boxed implicitly anyway, and a string converts by reference. So I will drop the casts and the redundant this. qualifiers on the plain fields. The same cleanup is needed in the sibling serializers, which repeat the pattern in XmlUtil.WriteAttribute calls, NotifyListener calls and the PropertyChanged add and remove loops.

The one real risk is overload resolution. If WriteAttribute or XmlUtil.WriteAttribute has a more specific overload, such as one taking string, then without the cast the string results of XmlConvertAtomic.ToString could bind to it. Null handling or formatting might then differ, so I still need to check the available overloads. A test should serialize an instance with populated fields and with null fields, and confirm the attribute output matches what is produced now.